In the promotion selection grid, promotions that share a "SameID" group get auto-selected or flagged as conflicting by a loose text match. An ID like 1 wrongly matches a list containing 12, and an empty ID matches every row. Only exact ID matches should count. Separately, after moving a row down, the focus stays behind instead of following the moved row.

Right now three places check whether a promotion ID from sPromoIDFbd belongs to a row's SameID list using string IndexOf. In the grid loop over gvSpromo, the selectSameID check that sets bSame, and the DataRow loop over dr["SameID"], this is a substring test. So "1" hits "12" or "21", and an empty string always returns 0, which counts as a match. The comment above the first loop already admits the substring problem. I'll split the SameID string on commas and test for an exact entry with Array.IndexOf. I'll also guard s != "" so an empty entry from the split source never selects or blocks anything. I'm assuming the lists are plain comma-separated with no spaces. If stored values carry spaces around the commas, exact matching would miss them, so the data format probably needs a look. The same change goes in all three spots so selection and conflict detection agree. A test should cover ID 1 against a list "12,3" (no match), 1 against "3,1" (match), and an empty ID (no match).

In the move-down handler, MoveDataTableRow shifts the focused row to the next position and the view sort is cleared. The grid's focus, though, stays on the old handle, which now holds the neighbour. Calling gvSpromo.MoveNext() afterwards keeps focus on the row the user just moved, so repeated presses keep moving it down.